The doc comments in the connection classes use the word "PelriMex" where they mean the per-variable IDs. It appears in the NZS, EN and AISC connections. The word is unclear, and a reader cannot tell it means the same IDs used by VariableName, HasError, IsActive, EqualData, AcquireData and ObtainEditionVariableData. Every occurrence should say "IDs" plainly, so the documentation of the ID scheme makes sense.

In this connection class, three comments use "PelriMex" where the sentence plainly refers to the field IDs. One is the note in the constructor about variables 1 to 61 sharing one numbering across the hooks. Another is the summary on HasError. The third is the summary on ObtainEditionVariableData, which contrasts VariableName codes with field IDs. The same odd term appears in the EN, AISC and other NZS connection classes. In the constructor and ObtainEditionVariableData comments the surrounding text talks about "ID" in the singular, such as "each case returns its field's own ID", so "IDs" is the reading that fits.

This is a comment-only fix, so I will not touch any switch, count or behaviour. I will replace the word one for one and keep the sentence structure, so the numbers stated nearby stay as they are: 1 to 61, 1 to 84, 1 to 85, 1 to 47, and the paired IDs. Other connection files change alongside. I should grep the whole project for any remaining "PelriMex" so none is left behind. No test is needed beyond the build still compiling, since only XML doc comments and line comments change.